In MenuController, two places start a forced deployment (forced shutsujin) from the ForcedShutsujinPopup callback. Each one has its own full copy of the branch that either runs the game through gameMain or, when GameMainScene isn't loaded, asks for GameMain in Move mode. The copies are identical. Any fix to one has to be remembered for the other, and they could slowly drift apart. The forced-deployment start should live in one place, so that both popup paths behave exactly the same, and behaviour must not change.

There are two popup flows in MenuController. One passes through SummonPopup into ForcedShutsujinPopup, and the other leads into ForcedShutsujinPopup through a different route. Each registers a callback that does four things: hides all popups, starts the SetLobiIcon coroutine, saves the user data, and then branches on isGameMain. If isGameMain is true, it calls gameMain.SetRunGameData() and sends RUNGAME_LOAD through OnMenuTap. If it is false, it builds a GameMainSaveInfo in eMode.Move, stores it as MenuSceneInfo's RequestInfo, and sends GAMEMAIN. Only the first copy carries the comment explaining why the fallback exists, so a reader of the second copy misses that context.

I'll move only that branch into one private method in MenuController and have both callbacks call it. The HideAll, SetLobiIcon and SaveUserData calls stay where they are in each callback. I could fold them in as well, but keeping the helper to the part that depends on gameMain keeps it focused. It also leaves the ordering visible at each call site: save first, then navigate. The explanatory comment moves onto the method, so it now covers both callers.

Edge cases: isGameMain and gameMain are read when the callback fires, not when it is registered. The helper reads them at call time too, so nothing shifts. Nothing else should need to change, because the helper is private and its signature doesn't leak anywhere. BackUpPopup gets the same kind of cleanup for its duplicated save-failure popup, and that change is independent of this one. A test, or a manual check, should confirm three things on both popup paths: with GameMainScene present, RUNGAME_LOAD is triggered after SetRunGameData; without it, RequestInfo holds a Move-mode GameMainSaveInfo and GAMEMAIN is triggered; and user data is saved before either happens.